In TappingService, the variable that feeds the profit multiplier for the next tap-investment level into NextLikesPerTapIncrease is named as if it were a level. Readers misread what gets combined. It should be renamed to say what it holds, with behaviour left unchanged.

The local `nextInvestLevel` is the result of `acquiredMultiplier(...)` over the milestones owned at `TapInvestmentLevel + 1`, with `BoosterType.profit`. So it is a multiplier stream, not a level. In the `CombineLatest` that builds `NextLikesPerTapIncrease`, the lambda takes `l` (the next level) and `m` (this value) and computes `settings.TapBoostInitialProfit * l * m`. A name that sounds like a level sits right beside the actual level and invites confusion. I rename it to `nextMilestoneMultiplier` and update its one use. The stream, the `DistinctUntilChanged` on the owned count and the rest of the chain stay the same.

A rename of a method-local can't affect callers, so nothing else here needs to change. Similar misleading local names in other classes are being cleaned up alongside this, such as the swapped `low`/`high` in the slider computation and the numbered `canShowPopup` variables. A test only needs to confirm that `NextLikesPerTapIncrease` produces the same values as before for a few levels around a milestone boundary.